Several variables in the police chase script carry placeholder names that say nothing about what they hold. A float named `temp` stores the bike speed sampled on the previous tick, and the lane check calls the bike's x offset from the trigger `distance` and `carPosition`, even though it is the bike's offset and not a car's position. Anyone reading the slider and lane logic has to trace these by hand. The names should state what each value means. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In `PoliceChaseHandler`, `temp` is written only in `SpeedCheck`. That coroutine waits `_delay` seconds, which is 0.15 when it starts as the state flips from ChaseOff to ChaseOn, and then copies `BikeManager.myScript.BikeCurrentSpeed` into it. It is read in one place, the slider check, where `BikeCurrentSpeed > temp` stands for "still accelerating since the last sample". So it is the last sampled speed, and I will call it `mf_LastSampledSpeed`. That follows the `mf_` prefix that fields such as `mf_SpeedMaintainTargetTime` already use. The comment above `StartCoroutine(SpeedCheck(0.15f))` mentions `temp` by name, so I will rewrite it too. Otherwise it would point to a field that no longer exists.

In the lane method, `distance` holds the bike position minus the trigger position. It is a vector offset, not a distance. `carPosition` is its x component, and the comment above the code already describes it as "the bike's x offset from this trigger". I will rename them to `offset` and `bikeOffsetX`. These are locals, so nothing outside the method depends on them. I will change only the names. The bands (0, 2.6], (2.6, 5.2], [-2.6, 0) and [-5.2, -2.6), and the strict and non-strict comparisons in each, must stay character for character. One quirk is that an offset of exactly 0, or one outside ±5.2, matches no branch and leaves `mi_CurrentLaneIndex` as it was. Keeping that unchanged is the right scope for a rename. If it ever needs fixing, that belongs in a separate change.

I considered widening the change, for example by extracting the lane bands into a helper or turning the sample loop into a tracked previous-frame speed. I rejected both because they would change timing or structure, while the goal is only clearer names. The same pass applies to sibling scripts that have the same naming problem. `PlayAreaManager.TempPos` becomes checkpoint spacing. In `DetectAI`, `TempSpeed` becomes the base Speed_Up, and the inverted `mb_aiPresent` becomes `mb_zoneClear`, so the name matches the true-when-clear meaning. `BikeManager`'s raycast hits get direction-based names. `TempPos` is public, although hidden in the inspector. `mf_LastSampledSpeed` and the `DetectAI` fields are private. Before renaming the public field I still need to search the project for outside references to it.

Nothing is serialized under the old private names, so there is no scene or prefab data to migrate. For `TempPos`, `[HideInInspector]` probably still serializes a public field, but losing a stale value is harmless because the field is recomputed whenever `CheckPointsCount != 0`.

A test should confirm the behaviour is identical. The slider fills while the current speed is above the previous 0.15-second sample or at top speed, and stays put at a steady speed below top. Offsets of 1.0, 3.0, -1.0 and -3.0 should still give lanes 2, 3, 1 and 0. Offsets of exactly 2.6 and -2.6 should still map to lanes 2 and 1.